The Picker's panel header always shows the internal status text (loading, empty, error and so on) in the subtitle slot. Callers have no way to put their own subtitle there, such as a hint or context line. Callers need to be able to give a custom subtitle that is shown in place of the status when they set one.

Right now, Picker<T>.Render builds a FlatPanel with Title = Title and Subtitle = status. The `status` local is computed internally, so whoever constructs a picker cannot influence the subtitle. I'll add a nullable Subtitle property next to Title, LoadingText, EmptyText and ErrorText. Rendering will then use Subtitle ?? status. When the caller leaves it unset, the status text appears exactly as it does today. Once it is set, it takes precedence. I'm avoiding extra formatting options like prepending or appending to status. The null-coalesce keeps existing callers unchanged and is the simplest contract.

Render caches its output in _cached, keyed on _cachedWidth. Changing Subtitle after a render may leave a stale frame if the setter doesn't invalidate that cache, so I need to check how Title changes are handled and follow the same pattern. An empty string is not null, so it would hide the status, which seems acceptable. A test should pin down two things: with no subtitle, the rendered header still shows the status; with Subtitle set, it shows that text instead.